The static flag that unlocks the finish trigger in the finish scripts is called FrontstrokeActive. It is also used for backstroke races, and what it really means is that the turn has been made. The misleading name invites misuse. Rename it so it says what it tracks, across every script and test that uses it.

Today finish_frntstk keeps a public static bool, FrontstrokeActive. Start clears it, and OnTriggerEnter only handles a Player hit when it is set. The same flag exists on finish_frntstk1 and finish_backstk1. dive sets it on both frontstroke finishes, and dive1 sets it on finish_backstk1 when the swimmer reaches the turn wall. On the backstroke finish the name is plainly wrong, and even on frontstroke it hides that the flag gates the finish until after the turn. TurnDone describes that directly. A purely cosmetic fix such as a comment would leave the misleading identifier wherever it is read.

This is a pure rename with no change in behaviour. The reset in Start and the guard in OnTriggerEnter keep their logic. Because the field is static and read from other classes, I have to update dive, dive1, the same-named fields in finish_frntstk1 and finish_backstk1, and the GameTests assertion that checks finish_backstk1 after the wall touch. Any scene or serialized data should be unaffected, since static fields aren't serialized. It's still worth searching the project for stray string references. The existing test should keep passing under the new name.